The level's gimmick scripts have no tests: the shoot-up zone, the speed-up zone, Shootup, the cartoon fountain, the copier, the triggered launcher with its cannon ball, the wind, the basketball with its court, and the speed bump. Any of them could break, or push the wrong way, and nothing would notice. I want tests in the existing play-mode fixture that build a small scene, let physics run or walk Max through it, and check that each pusher moves bodies the way its code says and that each gimmick fires when Max touches it.

The fixture already builds scenes out of small static helpers. Body adds a Rigidbody and a BoxCollider whose size is twice its float argument on every axis. That argument is called radius, which is misleading for a box: it is really the half-extent. I will rename it to half before I start passing it values, so the helper reads correctly. Nothing else about it changes, so existing callers behave as before.

Both new tests need plain loose bodies at a given spot, so I want a small helper that makes a GameObject named "crate", gives it a Body of half-size 1 and sets its position. Keeping it next to Body and Emitter fits the file's style, and it keeps the scene setup short enough to read.

The first test is about pushers only and needs no player input, so I just build everything and wait. A shoot-up zone with power 80 should keep a crate above 15 while leaving the crate's sideways velocity of 1 alone, which I pin to three decimals. A speed-up zone rotated 180 degrees about z should push along its own right axis, which now points left, so a crate starting at x −30 should be past −35 after 20 frames. This is the case most likely to be wrong if the script used world right, so it is the key check. A crate with Shootup should be above 20 early on and then be back at rest at y 1, which shows the throw happens once and is not repeated. A fountain with its emitStart, top and base children should hold a crate above 40.

The second test walks Max right and then left through a line of gimmicks, using the helpers I expect the fixture already provides: Level, Box, Prefab, WalkTo and Count. Touching the copier should make exactly one Confetti clone. The launch trigger should fire the ball left at the wall and destroy itself. With a short fuse the ball should be gone, and the Blast clone should sit at the wall's position. For the wind, I follow the first spawned particle frame by frame, for at most 80 frames, until it is destroyed. Its first step should be zero and its next two steps should each be 2 to the left. This pins the per-frame drift exactly and also checks that the particle eventually goes away.

Then Max heads the basketball. A few frames later its x velocity should be exactly 37.5 and its y velocity above 50. That exact value depends on the hoop position I pick, so I place the hoop deliberately. When the ball leaves the court, it should be put back at its start point (27, 1, 0) with one BallSpawn effect. Finally Max walks left past −6, capped at 200 frames so the test cannot hang. That should make a second Confetti and let the speed bump's new vector throw him above y 9.

The edge cases are mostly timing. The wind loop has to tolerate the particle not existing yet. It should stop once a found particle is destroyed, which I check with Unity's null-truthiness rather than reference null. Destroyed objects such as the launcher and ball are compared with == null for the same reason. The frame counts are generous bounds, not exact timings, except where the script's per-frame behaviour is the thing being pinned.